UI tests that drive a form on its own thread each copy the same setup: a private queue-based synchronization context, switching off WinForms auto-install, and restoring it afterwards. The shared helper only handles "open one form and wait for a condition", so tests with extra steps can't use it. They need one shared way to run arbitrary UI-thread code under that context, so the setup lives in one place.

Right now `UiQueue.Show` handles everything in one go. It ensures a display, starts a UI thread through `GateUi.Run`, installs a `UiQueue` as the synchronization context with `WindowsFormsSynchronizationContext.AutoInstall` off, then creates the form, shows it, pumps until `done` holds and reads it, and in a `finally` turns auto-install back on. Tests that need to poke a form before waiting, like the stock screen test, or await a task, like the itinerary `OnScreen` helper, can't fit into create/done/read. So each keeps its own copy of that setup, and two even have a private `QueueContext` that duplicates `RunPosted`.

I'll move the thread and context plumbing into a `Run(Action<UiQueue>)` that hands the context to the body. `Show` then becomes a thin layer over it. I prefer this to adding more callbacks to `Show`, because callers already pump themselves with `context.RunPosted()`. The `finally` restoring auto-install has to stay wrapped around the body so a failing test doesn't leak the setting. The callers then switch over and drop their copies. The departures board test and the stock adjustment screen test should still pass unchanged in behaviour.